The Jabber account does not expose its privacy lists. Other code cannot reach the primary list or the invisibility list named in the account's IM configuration. I want the account to provide these lists directly, so that blocking and invisibility can be built on stored list state.

The account already exposes its configuration as IAccountConfigurationWithIM through IMConfiguration. That configuration holds PrimaryPrivacyListName and InvisibilityPrivacyListName. Nothing on the account turns those names into actual privacy-list objects. I plan to give the account a lazily created PrivacyListManager from the storage layer, built with the account itself. A lazy `??=` field means the manager is created only when first used, and the account keeps only one instance. PrimaryPrivacyList and InvisibilityPrivacyList then resolve through GetPrivacyList on every access, so a changed name in the configuration is picked up without caching stale lists. I should check what GetPrivacyList returns for a name that is null or unknown, since callers may rely on it.

The code that writes privacy lists to the server changes alongside this. It moves from "blocked" flags to "allow" flags: PrivacyListFlags.AllowMessagesAsDefaultAction, AllowPresenceOutAsDefaultAction, and AllowPresenceInAsDefaultAction, plus PrivacyItemFlags.AllowMessages and the matching item flags. A missing bit now means blocked. Tests should check that the manager instance is reused, that each property returns the list with the configured name, and that a list with no allow flags is written as fully blocking.